With more than one breakwater, mesh generation misplaces the interior water nodes. A grid point inside one breakwater is only treated as inside if it also lies inside every other breakwater, and each breakwater's closing side is never checked. Nodes end up inside breakwaters, or water beside them loses its nodes. Any number of closed breakwaters should cut out exactly their own area, and the shared sea-map scenario should include two breakwaters so this is covered.

In Form3's grid scan, tmp1 starts at 1. Any layout from 2 up to layoutline can clear it as soon as one of its edges puts the point on the outside. Nothing sets it back, so the point only counts as inside a breakwater if it is inside all of them at once. With two disjoint breakwaters that never happens. The edge loop also runs k only to quaynode_dki(kk) - 1, so the side from the last corner back to the first is never tested, even though the layout is given by its corners. I plan to start tmp1 at 0 and test every edge, wrapping the end corner with k Mod quaynode_dki(kk) + 1. If the loop finishes without an early exit, the point is inside that layout and tmp1 becomes 1. This is an "inside any" test, not "inside all", and it needs no change to the outer quay test.

The fixes only show up with a second breakwater, so the shared Step1 scenario probably needs to build one. That makes layoutline 3 instead of 2. The sea-map tests then expect "3,layoutline" in the .chart file, a quaynode_dki(3) entry of 4, and "3" in tb_layoutline after All_end. After repairing harbour 2, layoutline should still read 3. The node tests should check that nothing falls inside either breakwater, that both inner bounds are numbered, and that water beside a breakwater keeps its nodes.